The level tests and the task tests each keep their own copy of the same helper. Both start one action inside a single-state FSM whose "Yes" and "Not" transitions record which event fired. The two copies differ only in who owns the FSM and can drift apart. The harness should offer this once, with the owner chosen by the caller, and both test classes should use it.

In LevelTests, StartAction builds a GameObject named "Host" and adds a PlayMakerFSM to it. It adds a "Run" state holding the action, plus "Yes" and "Not" states that the action's events transition into, then starts the FSM and returns it, so the test can read ActiveStateName. TaskTests.Run repeats that body line for line, but on a GameObject the caller passes in, because that owner's proxies belong to the action. The harness class TestGame already has a helper that runs one action in a one-state FSM, so the shared starter belongs next to it.

I'm making the shared version take the owner as a parameter, since that is the more general of the two forms. LevelTests then passes new GameObject("Host") at its two call sites, the Store() timeout test and the isShowForeRankInfo timeout test, so those tests see the same FSM as before. Run shrinks to one call followed by its existing RunUntil wait. I'm not folding the waiting into the shared helper, because the level tests step and advance time themselves to check that the FSM stays in "Run" before the 5.1 s advance. The existing tests already pin down the behaviour, and they should pass unchanged.